The test base resolves every service from one shared DI scope, so scoped state carries over between calls in a test and can hide bugs that only show when each call runs on its own, as each request to the host does. Tests should reflect per-request isolation.

Today EwcTestBase creates a single _scope in InitializeAsync, and Get<T> resolves everything from it. Every access to Clients or Events therefore shares the same scoped services. Scoped state, probably including the database context, lives across what would be separate requests in the real host. A test can then pass only because a later call sees state left behind by an earlier one. I want each Get<T> call to open a fresh scope. I keep those scopes in a list and dispose them all in DisposeAsync before the application shuts down. I choose this over making every test open its own scope by hand, because the Clients and Events properties already route through Get<T>, so one place fixes every test.

One thing to check: Events is resolved through Get<T> too. If PublishedEvents is scoped rather than singleton, each access would return a new, empty instance. Its registration still needs a look.

In ClientTests the duplicate-device test I fold the captured error into a single assertion. Behaviour stays the same. The test should still pin that creating "D1" twice fails with the message "设备号【D1】已被使用，无法添加！", and that updating second to "D1" throws UserFriendlyException. It should also check that a rename to "Renamed" is visible when GetAsync reads it back, which now happens through a different scope.